The dashboard decides whether to show its trend and risk sections from Pro feature names that no longer match the reorganised feature list. It should check the current features, so the dashboard agrees with the rest of the app about what a licence unlocks.

DashboardViewModel sets HasTrendFeature and HasRiskFeature in two places. The constructor sets them, and so does the licence-changed handler, which also re-runs LoadDashboardAsync on the dispatcher. Both places query ProFeature.AdvancedDashboard and ProFeature.RiskAlerts. The ProFeature set is being consolidated, and other view models move onto the new names. Credit-limit blocking in the transaction view model and the customer risk badge in CustomerDetailViewModel both now check ProFeature.CreditLimitRisk. The dashboard's risk section should follow that same feature, so one licence toggles risk everywhere. The trend section maps to DashboardTrend.

I change both call sites together. If only one is updated, the flags could differ between first load and a refresh after a licence change. A one-off alias would leave two names for the same concept, so I don't add one. Any remaining references to the old enum members in views or other files still need a search. A test should check that a licence with only CreditLimitRisk sets HasRiskFeature and not HasTrendFeature, and that a licence-change event updates both flags.